At night the rake starts chasing the player when the player comes close. Once the player moves well out of range, though, it keeps chasing instead of going back to walking. It should drop the chase and resume walking as soon as no enemy is detected.

In the mob code, SelectEnemy sets target to the first detected enemy's transform only when detector.HasEnemies is true. When the detector reports no enemies, the method leaves target alone, so it still holds the player's transform from an earlier pass. The chase logic then keeps seeing a target, and the rake never falls back to Walk. The simplest fix is to clear target at the top of SelectEnemy so it only ever reflects the current detection. I prefer that to adding an else branch or resetting it in the state transitions, because it keeps one place responsible for the target. I still need to check that callers handle a null target without trouble.

The night-time test in the existing scenario should cover both sides. It places the rake 3 units from the player, runs the loop for half a second, and asserts Chase. It then moves the player 15 units away, runs again, and asserts the rake is back in Walk.